The hot-rooms request URL, with its current-time parameter, is built by hand in more than one UI component, and the tests hit a bare literal of that endpoint. The copies can drift apart. One shared way to get the URL is wanted, so the UI and the tests always agree on what is requested.

Right now MainHotUI.initial and HotImageDataProvider.work each compute a Unix-seconds epoch from DateTime.Now ticks. Each then concatenates the same getbigDataRoom query string, with aid, client_sys, time, token and auth. The test stubs the hot list by passing the bare endpoint without any query string. So it doesn't exercise the URL the UI actually sends. I'm moving the construction into a static MainHotUrl on ValdaRaUIAPI. The neighbouring URLs there are instance string fields, but this one can't be a field, because time has to be computed at each call.

The test then calls ValdaRaUIAPI.MainHotUrl().ToEntityListAsync<RoomsEntity>() and expects the same three room names as before. That pins the stub's handling of the real query-bearing URL. Since time changes every second, the stub probably has to match on path rather than on the full string, and that needs a check. The token and auth placeholders stay unchanged.